The manual invoicing endpoint for orders no longer matches the rest of the project. It still refers to enum types, a payment-complement helper and a namespace that the shared models and sibling controllers no longer use. The client app also calls this action at `SolicitarFacturacion`, but the controller only answers at `FacturacionManual`. The controller should build against the current shared types and the current helper, and it should answer at both routes. Every existing rule must behave exactly as before: the order checks, the CFDI use and issuer RFC lookups, the replacement checks and the one-active-request rule.

The `Facturacion` action validates an order and queues an invoicing job. Today it checks that the order is accepted, not cancelled, and that `orden.Cliente?.ClienteProveedor` equals `ETipoPersona.Cliente`. It reads the client's CFDI use by comparing `TipoConcepto` with `(int)EConceptoConfiguracion.UsoCFDI`. It gets the issuer RFC through `(int)EConceptoConfiguracion.RFC_Inquilino`. It blocks a replacement when `ObtenerComplementosPagoVigentes` returns anything. It also rejects a second request while one is `Procesando` or `Pendiente`, comparing `Estatus` against integer casts of `EstadoFacturacion`. Those names belong to an older vocabulary. The cancellation controller already compares concepts against `TipoDeConcepto.RFC_EMISOR` and calls `ObtenerPagosIdDeFacturaUUID`. The new product-search helper filters sales orders with `ClienteProveedor.Cliente`, and the new dropdown component is keyed on `TipoDeConcepto`. So this controller is the one left behind.

I will rename each reference to its current counterpart and leave the logic alone. `ETipoPersona.Cliente` becomes `ClienteProveedor.Cliente`. `UsoCFDI` and `RFC_EMISOR` come from `TipoDeConcepto`. The complement check calls `ObtenerPagosIdDeFacturaUUID`. I also drop the `(int)` casts on `TipoConcepto`, `Tipo` and `Estatus` and compare enum to enum. That only compiles if those properties are now typed as the enums, which I should confirm on the entities. The cancellation controller still wraps both sides in `(int)`, and that form would compile whether the properties are int or enum. I still prefer the typed comparison where it works, because it keeps the query readable and lets EF translate it the same way. I also need to confirm that `ObtenerPagosIdDeFacturaUUID` returns a collection with `Count`, since the conflict branch tests `Count > 0`.

The null-conditional behaviour has to survive the rename. If `Cliente` is null, the comparison yields null, which is not `ClienteProveedor.Cliente`, so the order is rejected with "Solo se pueden facturar órdenes de venta vigentes.". The later `Cliente!` dereference depends on that, and the comment beside the check needs the new enum name too. The `Brimezo.Shared.Models.Conceptos` using goes once nothing refers to it. The `Hangfire` using comes in because the job is queued after the request is saved as pending. I should check that the enqueue call resolves against it.

For the route, I will stack `[HttpPost("SolicitarFacturacion")]` on top of the existing `[HttpPost("FacturacionManual")]` rather than rename it. That way both the client and any existing caller reach the same action. The cancellation controller takes a similar approach by keeping `cancelar-cfdi` and adding `CancelarCFDI`, though it adds that route as a PUT rather than a POST. I should check that no other action already claims `SolicitarFacturacion` on this controller, or routing becomes ambiguous.

Tests should pin down these behaviours:
- a POST to each route reaches the action and returns a Guid for a valid accepted sales order;
- an order whose client is a provider, or has no client, gets the 400 message above;
- the CFDI use and issuer RFC are still read per tenant;
- a replacement whose source has payment complements returns 409 with their identifiers joined;
- a pending or processing request for the same order returns a conflict instead of a second queued job.